The start tests still hand the run harness's `After` lookup the full echoed prompt ("> look") instead of just the command. The helper is now meant to take the plain command, as `Ask` does in the new run tests. Without updating them, these tests break or read from the wrong spot.

The start tests find the output following a command by calling `run.After("> look")`. That passes the prompt marker and the command together. The new run tests drive the player with bare commands such as `Ask("look")`. So the harness probably now puts the "> " prefix on by itself, and `After` should be given the same bare command. If these calls keep the marker, the lookup probably ends up searching for a doubled prefix and never matches. I still need to check how `After` builds its search string.

The fix is to pass "look" to `After` in both places. I leave the line that splits `run.Output` on "> look" as it is: it works on the raw transcript, so it still needs the literal prompt text. One thing to confirm is which "look" `After` anchors on. The sign test relies on getting output from the second look, after the splash has passed, so it must still see `LayerSign`, `heartCount: 500` and `DlgDaily`. The edit test must still see `heartCount: 123`.